The shop screen code, like the other controllers, casts every `Instantiate` result back to the type it already has, using `as GameObject`. These casts are noise. An `as` cast can also quietly give null if a type ever changes. Clean these up across the project so clones are typed by the call itself. Shop behaviour must stay exactly the same.

In `ShopGUI_Ctrl`, the scroll grid clone and each item clone come from `Instantiate(...) as GameObject`. This covers the clone inside the `DataManager.m_ISPRO` check and the one in the enclosing `else` branch, and the result goes into `m_ObjScroll_Grid_Inst` or `instObj`. Unity's generic `Instantiate<T>` already returns the argument's own type. If `m_ObjScroll_Grid` and `m_ObjScroll_Item` are declared as `GameObject`, which they probably are, the cast does nothing. I still need to confirm those field types before dropping the cast. If either field were typed as plain `Object`, the non-generic overload would be picked and the bare assignment would not compile. Dropping `as` is better than switching to a hard `(GameObject)` cast, because with matching types no cast is needed at all. It also removes the silent-null path an `as` cast would have on a mismatch.

The same cleanup runs through the other controllers. Those files use both the `(GameObject)` and the `as` form, and a few places clone a `UIProgressBar` or cast a `GetComponent<UILabel>()` result. I'll apply it consistently there too. Nothing else about the clones changes: parenting, position, scale and the `Initialize` calls stay as they are. Verification is mainly that the project compiles. Beyond that, the shop list should still fill with the same items in both branches, and the template grid should stay empty and inactive so it can be cloned again.